A point-in-time restore currently builds its chain the same way as a normal restore: latest full backup, then the differential, then the logs after it. A point in time can lie before the differential ends, so it needs the full backup followed by every log backup. The chain enumerator should offer this option so the restore wizard can request it.

Today RestoreChainEnumerator walks the archives and records the first differential it meets in differentialIndex, so the chain it yields is the full backup, then that differential, then the logs that follow. That suits a restore to the latest state. A point-in-time restore must be able to stop anywhere after the full backup, and the differential would carry it past that moment. The fix is a constructor that takes a nullable DateTime pointInTime and chains to the existing (list, checkFile) constructor. When the value is set, a new readonly flag m_skipDifferentials tells the scan to leave differentials out, so the log chain runs unbroken from the full backup. I don't act on the actual timestamp here. Trimming the logs to the target time is probably the restore step's job, and the flag only has to pick the right chain.

The existing constructors stay as they are. LSN continuity still has to hold: if a log is missing from the range, the enumerator should throw BrokenRestoreChainException instead of going through the differential. A test should pin full1,log1,log2,log3 for a point in time against full1,diff1,log2,log3 without one. The restore wizard model still needs to pass its point in time to the new constructor.